The row-number indicator column in the grid only widens to fit the row number when the draw event arrives off the UI thread. On the normal UI-thread path the width never changes, so larger row numbers get clipped. The column should fit the number in every case.

The indicator-drawing handler sets e.Info.DisplayText to RowHandle + 1. It then checks gridControl1.InvokeRequired, and only when that is true does it marshal through Invoke to set view.IndicatorWidth. The width is the measured width of the text, rounded up with Math.Ceiling, plus 20. The existing comment says plainly that on the UI thread the width stays as it is. Since custom-draw events almost always fire on the UI thread, the resize probably never happens in practice, and numbers with more digits overflow the column.

The fix is the usual InvokeRequired pattern: keep the Invoke branch and add an else branch that sets IndicatorWidth directly with the same expression. I'll update the comment to match. I'm keeping the duplicated expression rather than restructuring because the change stays small and easy to read.

One thing still needs a look: setting IndicatorWidth inside a draw event may trigger a relayout or a repaint on every row. A test should confirm that with enough rows for multi-digit numbers, the indicator widens on the UI thread and the numbers are not clipped.